The character model code has leftover unclear local names such as "anira" and "portionPackageInfoItem". It also passes a bare 0 as the layer when it resets a model's layers. Readers cannot tell what these mean. The code should read clearly and name the layer it sets. Behaviour must not change: the model still ends up on the default layer, and the animator controller and split-part config load the same way.

Today, when an animator path is given, the code loads a RuntimeAnimatorController into a local called "anira" and assigns it to the animator if it is not null. After setting up root_model, the code calls GameFramework.Util.SetLayerRecursively with a literal 0. When loading the split-part config, it parses the TextAsset into a local called portionPackageInfoItem and then returns that local straight away. None of this is wrong, but the names are unclear and the 0 hides its meaning.

I'll rename the local to controller and return the ToObject<SplitPartData> result directly. In place of 0 I'll use LayerDefine.Default, the named layer constant the effect code in the same pass uses along with LayerDefine.UIEffect. I'm assuming Default still equals 0, which needs a check. If it doesn't, models would move layers and cameras or raycasts could behave differently. There is no new logic to test. A quick run should confirm the model still renders on the default layer and animations still play.